Some names in the level controller are misleading. StartObjects calls its parameter FinishPos, even though it receives the finish interactable objects and not positions. The resource check collects the objects that produce a missing resource into a variable called raggedObjects. Both should be renamed to say what they hold, and gameplay behaviour must not change, so the code reads correctly during maintenance.

StartObjects takes an InteractableObject array of finish objects. The caller passes FinishObj through the delayed coroutine, but inside the method the parameter is named FinishPos, as if it held positions. The method checks only the first element's RequiredWorkers count. When that count is zero or less, it calls FillEmptyFinish on that element. It then loops over every element to call HandleInteraction and hide the marker_V(Clone) sprite. In the resource check, the alarm branch uses FindAll to collect objects whose CurrentState.Incom.Resources contains the missing key, then calls StartAlarm on each one. The name raggedObjects says nothing about producing that resource, which is what the filter actually selects.

I will rename the parameter to FinishObj, matching the caller's argument, and rename the local to producingObjects. These are purely local renames, so nothing outside the method needs to change. I must update every use inside each scope, including the FinishObj[0] index and the foreach. The indexing of the first element, the <= 0 condition, and the alarm loop stay exactly as they are. The renamed parameter only shadows names inside the method. The project should simply compile, and existing level start-up and alarm behaviour should be unchanged.